With the second hand switched off, the analog clock's minute hand is wrong most of the time. It only picks up the current time during the last two seconds of each minute, so it runs almost a full minute behind. A time set by hand, for example five minutes old, stays on screen until second 58 comes around. The clock should show the new minute on its first timer tick after the minute changes. It should still skip repaints on every other tick. Separately, painting leaks pens, brushes, fonts and string formats on every repaint, and that leak should stop.

In timer1_Tick, when m_DrawPointerSeconds is false, the code returns early whenever DateTime.Now.Second is below 58. Value is therefore only set during seconds 58 and 59. When that happens at, say, 12:04:58, the minute hand shows minute 4. It keeps showing minute 4 right through 12:05:57, so the display trails the real minute by close to a minute. Worse, the check ignores what Value currently holds. If Value was set to an older or different time, the clock keeps showing it until the next second 58. The intent is only to avoid needless repaints when nothing visible can change, and a check on the wall clock second doesn't express that.

The right condition is "the minute being displayed differs from the current minute". I can compare DateTime.Now.Ticks / TimeSpan.TicksPerMinute with m_Value.Ticks / TimeSpan.TicksPerMinute. Integer division on ticks gives an absolute minute number, so a different hour, day or year also counts as different. Comparing only the Minute property would miss a Value that is exactly an hour off. When the numbers are equal the tick returns as before. Otherwise Value is set to DateTime.Now, the same assignment the shown-second-hand path already uses. A Value in the future also triggers a refresh, which matches how the second-hand mode already overwrites Value on every tick.

The other half is resource cleanup in the drawing code. DrawLine creates a pen per call and never releases it. DoDraw fills the face with a new SolidBrush. The date box builds a back brush, a frame pen, dateBrush and textFont22. The tick loop creates a fresh Pen on every one of up to 60 iterations. numeralBrush and format live for the whole method. None of these is disposed, and since the clock can repaint every second, GDI handles pile up. For the ticks I hoist a single pen out of the loop, built from m_TickColor and m_TickmarkThickness. Both the 5-minute and 1-minute branches share it, and I dispose it after the loop.

Ordering matters. format is probably used both for the date string and the numerals inside the loop, and numeralBrush for the numerals. So both are released only at the end of DoDraw, after DrawFromBuffer, where nothing later can touch them. dateBrush and textFont22 can go right after the date DrawString, inside that block, because they belong to it. I'm using explicit Dispose calls rather than rewriting each spot as a using block. That keeps the structure of this older code intact, even though an exception mid-paint would skip cleanup. Other controls in the library are getting the same leak fixes at the same time, so the clock shouldn't lag behind.

Edge cases: the skin-image path and the shadow drawing may allocate their own GDI objects, and they still need a look. Someone should also confirm that nothing else holds on to the objects being disposed. Setting Value presumably triggers a repaint, so at most one repaint happens per minute change, as intended.

For tests, the existing hand-drawing test should keep passing. A new test should set DrawPointerSeconds to false and set Value to DateTime.Now minus five minutes. It then invokes the non-public timer1_Tick through reflection and asserts that Value is now within a few seconds of the current time. The old code fails that test for most of each minute, while the new code passes at any second.